The end-of-level scripts lack test coverage. Nothing currently checks that receiving "dead" shows the win screen and then loads the "selectlevel" scene after three seconds. Nothing checks that the death ending turns the game camera off and shows the dead screen after 27 seconds. I want tests that pin both timings, so that later edits cannot silently shift when players see these screens.

The end tests currently cover a single ending: an object deactivates and a fade reaches alpha 1. Two other ending behaviours have no tests. The first is SLWin, which on a "dead" message activates thisObject1 and then loads "selectlevel". The second is WinDead, which after a long delay turns off GameCamera and activates DeadScreen. Both depend on exact timing, so I will run the engine to just before the deadline and then across it. For SLWin that means 2.98 then 0.02 seconds. For WinDead it means 26.98 then 0.02 seconds.

For SLWin I first load "level1". That way the assertion just before three seconds shows the level has not changed yet, and the assertion just after shows the switch to "selectlevel". The screen should be active right after the message, not after the delay. For WinDead I set the camera inactive and keep DeadScreen hidden, then check that both flip together. The same pattern of adding tests for other effect, door and pickup scripts probably continues in the sibling test classes.